The dispatch reset routine writes bare numbers for status fields: 5 for the validation state, 2 for the validation type and 1 for the history action. Other data-access and model code does the same. Readers can't tell what these codes mean without checking lookup tables, and a mistyped code goes unnoticed. Replace them with named values so the intent is readable, keeping the stored values exactly the same.

The reset method loads a LanviTix_DDT with Seleccionar and sets EstadoValidacionID to 5 and TipoValidacionID to 2. It clears the error and oficialización fields and calls ProcesoDespachoDA.FinalizarProcesos. It then saves with Modificar and inserts a HistorialAcciones row with AccionID 1. Nothing is broken, but the numbers carry meaning only by convention. In the matching pieces elsewhere, state 4 means a finished process and window types 1–3 are InputBox, MessageBox and ListView. I'll reference the enums in Privenex.LanviTix.Modelo.Enum: EstadoValidacionEnum.Validar, TipoValidacionEnum.Rapida and AccionEnum.Validacion. The properties stay int, so I cast each enum value with (int) and don't change the model types or the Dapper mapping, which would spread the change much further.

The real risk is an enum member whose underlying value differs from the literal it replaces. I need to confirm Validar is 5, Rapida is 2 and Validacion is 1, ideally with explicit assignments in the enum declarations, and check them against the lookup table rows. A test should reset a dispatch and assert that the stored EstadoValidacionID, TipoValidacionID and history AccionID still come out as 5, 2 and 1.